The model relationships shadow service no longer builds against the current shared APIs. The identifier check helper, the shadow table deletion call on the storage layer and the result factory methods have changed, and this service still calls them the old way. The service must compile again, and its runtime behaviour must stay exactly the same. Bad ids, datasets that are not in the DWH, duplicate links and missing relationships must give the same results and exceptions as before. Until this is fixed, nothing that depends on this service can be built or shipped.

The shadow service calls three shared pieces of code that other parts of the solution have moved on from. It calls `IdentifierArgumentCheckHelper.ThrowIfDefaultOrNegativeIdentifier` with a named argument `argName`. The helper's signature now takes `identifierType`, then `paramName` marked with `CallerArgumentExpression`, then `callerName`, so `argName` no longer resolves. It calls `_storable.DeleteShadowTableAsync` with a named `dropEmptyShadowRelationshipsView: true`, which the storage method probably no longer accepts under that name. It also builds failures with non-generic `OperationResult.Error(...)` and `OperationResult.NotFound(...)` inside methods that produce model relationship results.

For the helper, I keep the named-argument style and switch the name to `paramName`. Passing the name by position would not work cleanly. The optional `identifierType` parameter sits before `paramName`, so a positional string would land in the wrong slot. I could drop the argument and let `CallerArgumentExpression` fill it in. Passing `nameof(...)` explicitly keeps the exception message stable and keeps the call matching how the rest of this file reads. I also want to avoid adding a compatibility overload to the helper that still takes `argName`. That would leave two spellings of the same parameter in shared code.

For the results, the non-generic `Error` still exists and is still used in the validator, so the factory is not gone. In this file, though, the failures have to be typed results. These methods probably return something like `IOperationResult<ModelRelationship>`, and the untyped overloads probably no longer convert into that. Writing `Error<ModelRelationship>` and `NotFound<ModelRelationship>` states the intended type explicitly and does not rely on inference. The selection proxy already uses `Error<RelationshipTypeUsedInModel>` in the same way. This covers several paths: the catch blocks in the change and create paths, the six `DatasetIsNotInDwhException` branches, the `ModelRelationshipIsExistException` branch and the not-found return after a relationship lookup misses.

For the storage call, I rename the argument to `needDeleteEmptyDatabaseSchema` and keep passing `true` at both call sites: after a change, and in the remove path when `shadowTableInfoToRemove` is not null. The new name suggests something broader than dropping an empty relationships view. I still need to check in the storage implementation that `true` does what these callers expect, which is cleaning up after the last shadow table is gone. A failure there still lands in the public method's catch and comes back as an error, even though the relationship change is already saved. That ordering is unchanged.

Behaviour should otherwise stay exactly as it is, and the edge cases I care about are the id checks. In the change path there is no id check, so a zero or negative id still ends as NotFound. In the get and remove paths the check throws inside the try, so a bad id becomes an error result, not NotFound. The application validity check calls the helper outside any try, so a bad `applicationId` still throws straight to the caller. Only the argument name changes in these calls, not where they sit.

Tests should pin these outcomes down. A zero id passed to get or remove should produce an error result wrapping an `ArgumentOutOfRangeException` that names `relationshipId`. A zero `applicationId` on the validity check should throw. Create and change with a field whose dataset fails `IsValidDataSet` should return an error carrying `DatasetIsNotInDwhException` with that field's `EtlTableId`. A duplicate create should return `ModelRelationshipIsExistException`. Removing a shadow relationship should call `DeleteShadowTableAsync` with the schema cleanup flag set to true.